When a curve segment's round knuckle sits on its end point rather than its start point, reverting the round in RevertRound produces a curve point with the wrong radius. It takes the start point's radius. The reverted point should carry the radius that belongs to the knuckle actually used, so that rebuilt geometry matches the original round.

RevertRound picks the round centre from StartPoint.RoundKnuckle if it has a value. Otherwise it falls back to EndPoint.RoundKnuckle. The resulting CurvePoint is built with RoundRadius taken from segment.StartPoint.RoundRadius in both cases. So when the knuckle comes from the end point, the centre is the end point's but the radius is still the start point's. That start radius is probably zero or unrelated, and IsRadiusFixed is set true, so the wrong value sticks.

I'll pair the radius with the centre. I start with the start point's radius and overwrite it with EndPoint.RoundRadius in the same else-if branch that selects the end knuckle. When both knuckles are present, the start one still wins, as before. When neither is present, the early return for a missing roundCentre is unchanged. A test should cover a segment with only an end-point knuckle and distinct start and end radii, and assert that the returned point's RoundRadius equals the end point's. A second case with a start knuckle should check that the start radius is still used.